The version check breaks when the local config.ini lacks an app version entry or holds something non-numeric. It should treat that as version zero and still offer the upgrade. If downloading the new upgrade program fails, config.ini must keep the old upgrade version. Otherwise the next check skips a retry.

Today readIntValue passes whatever GetPrivateProfileString returns to int.Parse. A missing key comes back as an empty string, so the parse throws and the version check never reaches the prompt. Switching to int.TryParse gives a default of 0 for missing or non-numeric values. That is the natural "oldest possible" version, so the comparison against the server's code offers the upgrade. The upgrade-program branch calls mUpgrade.downloadFile and then unconditionally writes NewUpgradeVerCode and the version name into the local ini. A failed download therefore records a version the disk doesn't have, and later checks never retry it.

I gate both writes on downloadFile's result. I still need to confirm it returns false on failure rather than throwing. The test pins this down. The server copy of upgrade.exe is missing, and the local ini has only upgrade keys, with code 1 against a server ini that probably carries upgrade version 2. After the user answers No, config.ini must be byte-identical, no upgrade.exe may appear, and exactly one "发现新版本，是否立即升级？" message is shown.